Inside the ZALTANO_OTRA_VERSION block of the Mongo migration, the local function that upserts the new documents into all collections is named as if it deleted them. That misleads anyone reading or reviewing the migration. It should be named for what it does, with no change in behavior.

Under ZALTANO_OTRA_VERSION, the migration defines a local async function, deleteAllOfNewDocuments, and awaits it right away. Its body calls UpsertAllAsync on caratulasDb, subitemsDb and the other collections, one after another, all with the same session and CancelToken. The comment above it says the same: if any upsert throws, the exception propagates and the commit never runs. Nothing in it deletes anything, so the name contradicts the body. Someone scanning this transactional code could easily think the migration wipes data.

The fix is a pure rename to upsertAllOfNewDocuments, applied at the definition and at the one await call inside the same block. I rename rather than change the body because the body and its comment already describe what is intended. The function is local and sits inside a conditional-compilation block, so no other code can refer to it. No test is needed beyond checking that the build still compiles with ZALTANO_OTRA_VERSION defined.